The ProCamera2D camera-target timeline track and the looping particle manager can only be exercised today by tests that build their own throwaway camera, timeline graph and effects. They never touch the running example game. No one can try them from the typed-line interface, and the tests don't check them against the game's own scene camera. I want two new lines, "timeline" and "particles", that run these pieces inside the live game and print what happened step by step before the usual screen printout. The tests should then drive them the same way as every other feature.

Right now the two tests assemble everything by hand. The timeline test creates a fresh GameObject with a ProCamera2D and a target. It builds a PlayableGraph from a PC2DAddOrRemoveCameraTargetTrack with an Add clip at 1 and a Remove clip at 2, evaluates 30 steps of 0.1, and slices the recorded counts with Take and Skip. The particle test builds a manager with three effects, each holding a child "Sparks" system, and calls Engine.Frame. It then drives Next and Previous, emits 120 and 30 particles, and checks GetParticleCount. Both are written to run without the game ever booting. The camera they check is not the one the game uses, and a person at the console can't see either feature.

The rest of the suite goes through Boot and Play, typing a line and reading the printed result. The command handler in the example already has cases for land, press, claim, pause, resume, quit and reload. So the fix that fits is to add "timeline" and "particles" cases there. The setup moves out of the test into a small static Effects class in the StackSmash.Example namespace, with a Timeline method and a Particles method that each return text. The AddClip helper moves with it. I could keep the tests calling Unity directly and add the console lines separately, but then the tests would be checking a different path from the one a person uses.

Handle currently returns only Print(). I'll keep a local `said` string, set it in the two new cases, and return said + Print() after Settle. That way the effect's own report comes first and the screen state still follows. The help text in the default case also needs the two new words. For the timeline, the camera comes from GameSceneController.Get.SceneView.Cam rather than a new ProCamera2D. That is what makes this a check against the real scene, and it means the game has to be booted first, so the timeline test calls Boot(). The particles test doesn't need the scene camera. I still want to look at whether Play boots on its own or whether that test needs an explicit Boot too. In Effects, Host.RunFrame takes the place of Engine.Frame.

The output format is one line per step: "timeline 0.5 s: 0 targets" through 3.0 s, in six steps of 0.5. That is coarser than the old thirty steps of 0.1, but it still samples before, between and after the two clips. The boundary values are what the test pins down: 0 at 1.0 s, 1 at 1.5 s and 2.0 s, and 0 again at 2.5 s. Formatting goes through FormattableString.Invariant so the decimal point doesn't depend on culture. The particles report names the active effect after the first frame, after Next, and after Previous twice, and then gives the count, 150.

There are two edge cases. First, StringBuilder.AppendLine writes the platform newline, so the tests strip "\r" before comparing. Second, the screen print follows the report, so the assertions use StartsWith rather than Equal. Counting only entries whose TargetTransform is the new target keeps the check independent of whatever targets the game camera already follows.

The tests should assert the full six-line timeline text and the four-line particle text as prefixes of Play's output. Once they do, the old using directives for ProCamera2D, Playables, Timeline, Linq, collections and the particle demos namespace can go from the test file.